In the unit-price grid (dataGridView8), typing a new quantity into column 4 of a row has no visible effect. The row's amount, the labour subtotal, the material, machine and adjustment totals and the project unit price all stay stale until something else recalculates them. Typing a code in column 1 has the opposite problem: it recomputes amounts for other rows that the user never touched. Editing a quantity should update that row's amount (quantity × unit price) and the totals that depend on it. Editing any single cell should leave every other row's amount unchanged.

Right now dataGridView8_CellEndEdit only reacts to edits in column 1, the code column. The material block, the machine block and the final adjustment block are all gated on ColumnIndex == 1. A quantity typed into column 4 is stored and nothing else happens. The row's amount in column 6 keeps its old value, and so do the labour subtotal on row rgfhh and the unit price derived from them. The user sees a quantity that does not match its amount.

The material block has a second problem. When a code is entered, it walks the material rows and rewrites each row's column 6 as the quantity in column 4 times arr[11]. It also accumulates zhp and zhh from quantity × arr[11] and quantity × arr[10]. arr belongs to the material that was just looked up, so this probably prices every row at the edited material's rate. Entering one code can then silently change the amounts of rows the user never touched. Each row already carries its own amount in column 6 and its second figure in column 7. The block should simply add those up rather than recompute them from one lookup.

For labour rows, meaning indices strictly between rgfhh and clfhh, I'll handle a column 4 edit directly. When the quantity is non-empty, I set the row's column 6 to quantity × column 5, rounded to 2 decimals. Then I re-sum column 6 over rgfhh+1 up to clfhh and write the result to row rgfhh. Blank cells are skipped in the sum. I'll also widen the material, machine and adjustment gates to accept column 4, so the totals downstream of the labour subtotal and the material sums get refreshed too. I prefer reusing those existing blocks over writing a separate total path for quantity edits. The blocks already know how the totals cascade, and duplicating that logic would drift.

Widening the machine gate creates an edge case. Its else branch clears the row's name and amounts when the code cell is empty, and that reset is meant only for a cleared code. A quantity edit on a row without a code would otherwise wipe the row. So that branch has to fire only when the edit was in column 1. Inside the material summation, the zhh side now reads column 7 with double.Parse(Convert.ToString(...)). That assumes column 7 is filled whenever column 6 is. I should check that assumption, since an empty column 7 would throw.

Elsewhere, in the adjustment block, the "零星材料" check uses a length test of at least 4 followed by Substring(0, 4). That is just a clumsy prefix match, so I'll rewrite it as StartsWith. The intent stays the same.

The test should drive real edits through BeginEdit, EditingControl.Text and EndEdit rather than setting Value directly, because only the editing path raises CellEndEdit. Typing 80 into row 9 column 4 should give an amount of 40 there and a project unit price of 52956.04. ValueChanged should read "0" and sfbc.txt should still hold "0" until the save button is pressed. Then typing 70 and entering C01 in row 8 column 1 should leave row 9 at 35. That last check pins the rule that a code edit does not touch other rows' amounts.